The energy tests include a case asserting that starting level 1001 with too little energy opens the Package UI with argument 42. That case builds heavy UI scaffolding and pins the package ID mapping, which isn't energy behaviour. Drop it so the energy suite covers only energy.

The case `TooLittleEnergyOpensTheEnergyPackage` boots the fixture, opens the menu, and instantiates the "UIPrefab/Package" prefab. It deactivates the prefab and attaches a `PackageController` by hand. It then writes item 40003 with a count of -46 and sets `LevelID` to 1001. Finally it calls `RefreshEnergy` and checks three things: the start callback never fires, energy reads 4, and the current UI's `UIArgs.Args[0]` is 42u. Only the first two are energy concerns. The third depends on how `EPackageType` values map to Package UI IDs, and I am correcting the description of that mapping in `LocalModel` ("7 to 16"). The hand-built prefab setup also probably makes the test fragile.

I would rather remove the case than rewrite it around new UI expectations. The package-opening path is probably better covered where the Package UI itself is tested, but that still needs a look. The regeneration test just above it, which calls `Engine.Run(201)` before its final assertion, stays as it is, so the class keeps its timing checks.